The job-test classes each keep their own private copy of the same small helpers. HelpJobTests and TerminalJobTests each define an identical helper that clicks a named menu item on the main window. HomeAndPhonebookJobTests and TerminalJobTests each re-read settings.json with their own near-identical code, and LifecycleJobTests calls the phonebook test class's version. Any change to how menus are clicked or settings are read has to be made in several places. The suites should share one way of doing each, so the copies can't drift apart.

In this test class a private static `Click(MainWindow, string)` looks up the `MenuItem` by name and raises `MenuItem.ClickEvent` on it. The Help, About, Changelog and Check for Updates tests use it. TerminalJobTests has the same body. TerminalJobTests also has a `SettingsJson()` that parses settings.json from `TestApp.DataDir`. HomeAndPhonebookJobTests exposes an internal `SettingsFile()` doing the same parse, and LifecycleJobTests calls that. So one test class depends on another for a shared fixture, which is a sign the helper lives in the wrong place.

The obvious home is `TestApp`, the static helper every job test already uses for `Start`, `Until`, `Desktop` and `DataDir`. I'll add a `Click` there with the same body, and a settings reader that returns the parsed JSON node. Then I'll delete the per-class copies and point each caller at `TestApp`. I considered keeping the internal method on the phonebook tests and calling it from everywhere. That would spread the cross-class coupling instead of removing it. `TestApp` needs using directives for `System.Text.Json.Nodes` and `Avalonia.Interactivity`. In this file the `Opened` and `Text` helpers are specific to these dialogs, so they stay local.

Behaviour must not change. The new `Click` keeps the null-forgiving `FindControl` lookup, so a misspelled menu name still fails loudly. The settings reader still reads the file from disk each time, so it reflects the last save. Afterwards I should check whether usings such as `Avalonia.Interactivity` are still needed in the files I trim. Some places, like the Modem Speed item in TerminalJobTests and Exit in LifecycleJobTests, raise the click event directly. Those can stay as they are. Passing tests are the check here: every Help, Terminal, Lifecycle and Phonebook job should pass exactly as before.